On a geo map, every item appears as a plain marker, both when the scene is loaded and when a new item is placed. That includes zones and access-control icons. These should appear as their own kind of item, so they look and can be edited like what they are.

Today CreateMarker in the image map data factory does two things in one step. It builds the server MapItem, giving it a temporary id from the session's IdGenerator, the map's id as ResourceId, and the type. It then wraps that item in a GarvanexMapMarker and initializes it. The geo map factory calls CreateMarker for every type, so a zone or an access-control icon placed on a geo map becomes a marker. Loading the scene does the same through GarvanexMapMarker.AddMarkers.

I'll split off the part that builds the server item into its own internal static method and leave CreateMarker as a caller of it. The marker behaviour on image maps stays the same. The geo factory can then build the server item itself and choose the scene item by type: a zone, an access-control icon, or a marker for any other type. Loading the scene will go through that same choice for each map item instead of AddMarkers. A test should pin down that the new server item gets a fresh id, the map's id and the given type. It should also check that image maps still get markers for every type.